The fisheye wrappers in the App.Imaging native-call class have generic, made-up names such as ForwardFiveMats, ForwardMatsWithSizeAndFps, TrackPointsWithCriteria and ForwardLargeMatBatch. Nobody can tell from these names which OpenCV fisheye routine each one wraps, and the companion files are already moving to OpenCV-style names. The wrappers should be exposed under the OpenCV fisheye function names: FisheyeUndistortPoints, FisheyeUndistortImage, FisheyeInitUndistortRectifyMap, FisheyeEstimateNewCameraMatrixForUndistortRectify, FisheyeCalibrate and FisheyeStereoRectify. Variants that differ only in their trailing arguments should become overloads of one name. Their behaviour must not change.

Each wrapper in this class follows the same pattern. It sends every non-null Mat to SharedInstances.ThrowIfDisposed, reads the native pointers, and flattens any Size or TermCriteria into scalars before calling one native entry point: toy, ptw, utk, qiz, tpr, ubf, vjp and so on. The logic is fine. The problem is the public surface. Names like ForwardFiveMatsAlt or ComputeFlowError say nothing about the OpenCV fisheye operation behind the call. The sibling files are being renamed to OpenCV names such as FisheyeStereoRectify, FisheyeStereoCalibrate, ConnectedComponentsWithStats and Threshold, so this file should line up with them.

My plan is to rename every wrapper to the OpenCV fisheye function it serves and let arity tell the variants apart. ForwardFiveMats and ForwardFourMats become FisheyeUndistortPoints. ForwardMatsWithSize, ForwardFiveMatsAlt and ForwardFourMatsAlt become FisheyeUndistortImage. ForwardMatsWithSizeAndFps becomes FisheyeInitUndistortRectifyMap. The four Size-in-the-middle variants (two sizes, size and scale, scale only, size only) become FisheyeEstimateNewCameraMatrixForUndistortRectify. The three list-based point variants become FisheyeCalibrate. The two large eleven-Mat batches become FisheyeStereoRectify. I considered keeping distinct suffixed names such as WithCriteria or WithScale, which the current code leans toward. Overloads match how OpenCV presents these functions with optional trailing parameters, so callers only need to know one name per operation.

Overloads bring a real risk of collision or ambiguity, so I check each group. The FisheyeUndistortImage overloads take five Mats plus a Size, five Mats, and four Mats, so they differ in count. The FisheyeEstimateNewCameraMatrixForUndistortRectify set has 8, 7, 6 and 5 parameters. FisheyeCalibrate has 9, 8 and 7. FisheyeStereoRectify in this file has 16 and 15 parameters. The other App.Imaging file also gets FisheyeStereoRectify overloads with 14 and 13. If those live in the same partial class, all four counts still differ. I should confirm the class relationship, but no signature should clash. Because the arities are distinct, passing null for a Mat or an int literal where a double is expected does not create ambiguity between overloads.

The doc comments cross-reference each other by old name, for example "Same checks and layout as ForwardFiveMats" and "Like ForwardMatsWithSizeAndScale". Once names are shared, a bare name no longer identifies a variant. I will rewrite those references by argument count, such as "the 5-argument FisheyeUndistortPoints" or "the 16-argument FisheyeStereoRectify". The notes about which native routine each variant calls, where the Size sits, and the null-skips-check-then-NullReferenceException behaviour stay exactly as they are. Parameter names like fps, firstValue and secondValue stay untouched here, since this task is only about method names.

Every caller of the old names has to move to the new ones, both inside the project and in any dependent code. The old names are public, so external users will break at compile time. I am choosing a clean rename over obsolete forwarding aliases, to match the sibling files, and the break should go in the release notes. I still need to search for call sites, including any reflection or string-based lookups of these method names.

Tests should fix the mapping from each overload to its native entry point. The 5-Mat FisheyeUndistortPoints must still reach toy and the 5-Mat FisheyeUndistortImage must reach ptw. The 6-argument FisheyeEstimateNewCameraMatrixForUndistortRectify must reach tpr, the 8-argument FisheyeCalibrate must reach ubf, and the 15-argument FisheyeStereoRectify must reach vjp. A disposed Mat in any position should still throw from ThrowIfDisposed before native code runs. Argument order into the native call, especially the flattened Size positions, should match what each comment describes.